Tapping a chat attachment that is not yet on the device does not reliably open it: the download can finish without the file being saved or shown. The file should be fetched, saved to storage and opened in a viewer on the first tap.

Right now the download method builds a WebClient and works out the target path under external storage. If no file exists there, it calls DownloadDataAsync with the path as the user token. Only after that does it attach the DownloadDataCompleted handler, which writes the bytes and opens the file. That order is backwards. If the completion is raised before the += runs, and a fast or already-failed request can probably do that, no handler is attached. Nothing gets written, the viewer never opens, and the user sees no error.

The fix is to attach the handler first and start the request last. Wrapping the call in locks or waiting on a task would add more than this needs. The branch where the file already exists still calls downloaducessfully directly. Cancel and error still write nothing and show only the generic message. The comment about the user token has to say the handler is "above" instead of "below". A test should tap a file that is not cached and check two things: that the viewer opens, and that the uploads address was actually requested.